The fields that hold the trader's basket and spread state carry names that say something else. The path of the url.ini settings file is called PendingText. The ask and bid price maps are called BalanceBySymbol and QuantityBySymbol. The two baskets are WatchList and ExcludedSymbols. The entry spread is TargetPrice, and the entry counter is Precision. Anyone reading the trading pass or the start handler is misled about what each value means. Every field should be named for what it actually holds, with no change in behaviour.

Today the trading pass adds up BalanceBySymbol over WatchList and QuantityBySymbol over ExcludedSymbols, then stores the ratio in Balance. So Balance is really the spread, and the two dictionaries are the ask and bid maps. TargetPrice is set to that ratio on entry. StopPrice is derived from it using MaxPrice as a stop-loss percent, and MinPrice is the take-profit threshold. Precision counts entries against Attempts. PendingText is the ini path written by WritePrivateProfileString, and StatusText is another startup path. Every name is wrong for its role, which makes the buy/sell basket logic hard to check.

I am renaming the fields in place rather than regrouping them into a settings object. A pure rename keeps the change mechanical and leaves behaviour unchanged. The new names follow usage: IniFilePath, StatusFilePath, AskBySymbol, BidBySymbol, FirstBasket, SecondBasket, TakeProfitPercent, StopLossPercent, Entries, EntrySpread, StopSpread and Spread. A few choices are inferred from context rather than read off usage. These are QuotesFilePath (was SavedText), QuotesPeriod (was PeriodCount), QuotesFileName (was SelectedSymbol) and QuotesEnabled (was AllowShort), and their uses still need a look. The start handler still writes ShortCheck's state, and where AllowShort gets read back, if anywhere, also needs a look. I also rename Thrad to TradingPass, along with locals like limit and bookCount in the start loop, whose value is a leverage result.

Every reference in the other partial-class files has to follow, including the settings loader, the start button and the trading loop. Otherwise the build breaks. Because behaviour is unchanged, existing tests only need to compile and pass. A useful check is that the computed spread and the take-profit and stop comparisons give the same results as before.